In this data grid, ordinary cells do not get the Segoe UI font that the headers use. When a row is selected, its text takes the system highlight text colour (often white) on top of the pale blue selection background, so it is hard to read. Body cells should use the same font family as the headers, and selected rows should stay readable.

The grid sets its column headers to Segoe UI 8.5 bold, but DefaultCellStyle sets only BackColor, ForeColor, SelectionBackColor and Padding. With no Font there, body cells fall back to whatever the grid or its parent supplies, which may not be Segoe UI. With no SelectionForeColor, selected text probably uses the system highlight text colour. That colour is meant for a dark highlight, and on the light selection background it reads poorly.

I'll fix this in DefaultCellStyle. I'll set Font to Segoe UI 8.5 regular, the header size without bold, and set SelectionForeColor to the same dark grey as ForeColor, so a selected row only changes its background. AlternatingRowsDefaultCellStyle sets only BackColor and SelectionBackColor, so it should inherit the font and selection text colour from the default style. Nothing else in this block needs to change. A check should confirm that both normal and alternating selected rows show dark text on the light blue background, and that body cells render in Segoe UI.